The recognizer misbehaves on ordinary input. Under a culture with a decimal comma, such as cs-CZ, descriptor values are written to XML in that culture's format and probably cannot be read back. The same likely applies to mode-detection feature rows, whose fields are separated by commas. A single tap produces NaN histograms. A stroke that doubles straight back on itself is not counted as a turn. Symbol files with an upper-case ".XML" extension may not load. Several degenerate cases also need confirming: empty strokes, one-point strokes, text symbols and lone strokes. Stored databases and recognition should give the same results on any machine and for any ink.

The descriptors serialize their histogram as a comma-separated list. WriteXml calls ToString() on each double and ReadXml calls Double.Parse, both in the current culture. Under cs-CZ a value such as 0.25 is written as "0,25". The list separator is also a comma, so reading splits the number apart. The array comes back with the wrong length and wrong values, or the parse fails. The fix is to pass CultureInfo.InvariantCulture on both sides in every descriptor that round-trips through XML. Switching to a different separator would not work, because the files already on disk use commas and would stop loading.

The NaN cases have a plain cause. The time-based histograms divide each bin by a count that stays 0 when a stroke has fewer than two points. DescriptorXYT divides by `it` or `itLines`, and the other histogram divides by `total`. I divide by Math.Max(count, 1) so empty bins stay 0. Skipping normalization in that case would spread a special branch across each descriptor. Also in that histogram, a value of 0 or below falls through every slot, yet `total` is still incremented. I let the last slot (i == bins) take it, so the counts add up.

In the loop descriptor, the turn angle is Math.Acos of a normalized dot product. For an exact reversal the cosine can round just past -1, giving NaN, which the code then treats as no turn. Clamping the argument to [-1, 1] keeps real reversals counted. Genuine zero-length segments still give NaN and still count as no turn, which is the intended behaviour for repeated points.

The test file needs a small helper that writes a descriptor inside a wrapper element and reads it back into a fresh instance made with Activator.CreateInstance. The test then sets the thread culture to cs-CZ and runs this round trip for DescriptorAngles, DescriptorLoop, DescriptorSpecific, DescriptorT, DescriptorXY and DescriptorXYT. It compares the values rounded to 9 places and restores the culture in a finally block. In the same culture, I check that the first part of a ModeDetectionFeatures.GetFeaturesString row splits into points of exactly five comma-separated fields. That class probably also formats with the current culture and needs the same fix, but I still have to look.

For the degenerate cases I want assertions that fail loudly. A one-point tap must give no NaN from DescriptorT or DescriptorXYT. A stroke going right, back to the start, then up must give DescriptorLoop two eight-value groups, after the first two values, that each sum to 1. DescriptorArrows on empty strokes should fill every value with -10. FindArrow on a tap should return true with a null shaft. For a SymbolInstance named "text", ClosestConnectionPoint should report double.MaxValue. I will check each of these paths in the code and fix any that differ. I also add a Dist2Prob range check for DescriptorOffline, and a check that a lone stroke's superultra features are zero in the last 92-value block.

Finally, the loading test copies state.xml to State.XML and expects HoPSymbol.Load to return the same count. The extension check in the loader probably compares case-sensitively and needs a look. All of this is test-side pinning. The descriptor, histogram and loader fixes that make these tests pass live in the other files.